The interaction code is hard to follow because of its local names. In the icon refresh routine, the snapshot of interactables from the previous pass is called `deleted` even though it holds every prior entry, not just removed ones. The overlap-sphere results are iterated as `dirt`, and parameters are called `pi` or `obj`. Readers misread the spawn/despawn diffing logic because of this. The names should describe what each value holds, and runtime behaviour must stay exactly the same.

The refresh routine copies `interactables` into a local, filters out nulls, and calls it `deleted`. It then refills `interactables` from `Physics.OverlapSphereNonAlloc` on layer 29 into the `dirty` buffer, collecting enabled `InteractableBase` components from each hit's parents and keeping those with `CanInteract`. Last, it compares the two lists. Anything in the old list but not the new one gets `DespawnIcon`, and anything new gets `SpawnIcon` and `OnIconAdded`. The name `deleted` is what makes this look wrong. It suggests a list of removed items, when it is really the previous frame's set. That makes the "not contained in deleted → spawn" check read backwards.

I'm renaming `deleted` to `previous`, the loop variable `dirt` to `hit`, the per-hit `array` to `found`, and `pi` in `AddIcon` to `interactable`. I'm leaving the `dirty` buffer name alone. It's a field reused across calls and probably referenced elsewhere, so renaming it would spread the change. The companion file gets the same treatment: `Interact(obj)` becomes `interactable`, and in `SpawnPickupable` the spawned object becomes `spawned` and the matching queued drop becomes `queued`. Parameter renames are source-compatible for positional callers. Any named-argument callers of `AddIcon` or `Interact` would still need a look.

I'm not changing any logic, including oddities like the always-true `found != null` check and the `Where` reassignment on the local. Fixing those belongs in a separate change. No new test is needed. Existing behaviour checks still apply: icons spawn once when an interactable enters range and despawn once when it leaves, and this should stay identical before and after the rename.